When the standard C-diffusion process steps are generated, the cooling step and the cooling-diffusion step get each other's macros. The step with the cooling step number and title ("Kühlen") is expanded with the plain cooling macro. The step with the cooling-diffusion number and title ("Kühlen-Diffusion") is expanded with the cooling-diffusion macro. This mapping has to be reversed, so that each step gets the setvalues and tracks meant for it. Until then, users who create a default configuration get swapped cooling behaviour in these two steps and have to correct it by hand.

In the C-diffusion branch of XMLProcstep, each process step value ID gets its own Case. Each Case creates the procstep with its number and title, adds a start element, calls doExpandAKMakroAndClientSpecificSetvaluesAndTracks with a macro type, adds an end element and appends the result to pss. For CDiff_Cooling the call passes enVElementTyp.AK_Makro_Kuehlen. For CDiff_CoolingDiffusion it passes AK_Makro_KuehlenDiffusion. That looks logical by name, but the task says the expected content is the other way round: the Cooling step needs the KuehlenDiffusion macro, and the CoolingDiffusion step needs the plain Kuehlen macro.

I keep the fix to swapping the macro type argument in these two calls. I leave the step numbers, titles and start/end elements as they are, because those already identify the steps correctly. I could rename the enum members or the value IDs instead, but other code probably depends on those meanings, so that would reach much further. Swapping only the macro type also keeps the client-specific setvalue and track expansion tied to the right procstep number, because prozessschritt.No and the ps3/ps6 nodes stay unchanged. One oddity I notice and leave alone: the CoolingDiffusion step builds its start element's window texts with enVElementTyp.Ende, not Start. That is a separate question from this fix.

I still need to check whether the same Kuehlen/KuehlenDiffusion mapping shows up elsewhere, for example in other process variants or where the macros are defined, and whether that code expects the swapped pairing. A test should build the C-diffusion default configuration and check two things. The "Kühlen" procstep, at the CDiff_Cooling number, must contain the elements that the KuehlenDiffusion macro expands to. The "Kühlen-Diffusion" procstep must contain the plain Kuehlen expansion. The test should cover both p_expand_makros settings.